The achievement test checks that buying a car triggers the "first unlocked car" detector, but nothing checks that the player actually sees it. I want the test to confirm that the achievement banner appears with the correct text after the purchase, so a broken UI hookup gets caught.

Right now the test boots the game, registers the detectors including Ach_FristUnlockCar, gives the player gold, and asserts only that PurchaseCarOfMoney(2) returns 0. Then it goes on to treasure boxes and the Seaport scene. The on-screen side of the achievement goes unchecked. A regression where the detector fires but the banner never shows, or shows the wrong string, would still pass.

I'll build a minimal UIEffect in the test: a UIEffect component, a child UIEffectAchievement object that starts inactive, and a UILabel assigned to lab_AchievementInfo. This is probably the least the banner path needs to run headlessly without the real prefab. The banner starts inactive so activation is clearly caused by the purchase. After buying, I step the host one more frame, since the detector probably reacts on an update. Then I assert the banner is active and the label reads "Unlock a new car once". I still need to confirm that UIEffect finds its banner through the field I set and not through a scene lookup.